When old source records are migrated into the CyvaRix XML properties, the remark and months values (tRemark_ and tMonths) never arrive. The migration looks up nodes that the target documents don't have, so both values are quietly dropped. The converted files should carry these settings over.

The conversion looks up each target node with SelectSingleNode and writes into it only if the node exists and OldSourceRecs contains the matching name. For tRemark_ it queries "AllowComments", and for tMonths it queries "MonthsReported". Those names probably don't match the element names in the property XML, which are "AllowComment" and "Months". So SelectSingleNode returns null, the null guard skips the assignment, and nothing is logged or thrown. That is why the loss goes unnoticed.

The fix is to query the correct element names and leave the element names in the document untouched. Other migration routines contain the same lookups. One has both wrong names, and another has "AllowComments" next to its tRemark_ comment. These need the same correction, and a search for any remaining copies is still worth doing. The guard stays as it is, so a record without tRemark_ or tMonths still leaves the node alone. A test should take a property document with AllowComment and Months nodes plus old records carrying both names, run the conversion, and check that both values come through.